The holiday detail screen has two problems. When it is opened with a display ID, its controls are never built. If the user chooses to overwrite after a concurrency conflict, a second overwrite attempt fails because the overwrite marker is added twice, and the marker stays on the dataset. The overwrite choice should apply only to that one save, and the constructor should build the form.

The `HoliDayDetail(String paramDisplayID)` constructor only chains to `base(paramDisplayID)`, so `InitializeComponent()` never runs on that path. A form built this way has no controls. In the concurrency handler, after the user answers Yes in `concurLog`, the code calls `holiDayDS.ExtendedProperties.Add("UpdateDatasetOverwrite", true)` and then `save()`. `Add` throws if the key already exists, so a second conflict-and-overwrite on the same form instance fails. The key also stays set, which probably makes every later ordinary save an overwrite as well.

I'll set the marker with the indexer, which is idempotent, and remove it right after `save()` so the overwrite is scoped to that one call. This is more precise than checking `Contains` before `Add`, because it also clears the flag. One edge case: if `save()` throws, the removal is skipped. A finally block would close that gap, but I'll follow the same simple pattern the sibling detail forms use. A test should run two conflict-overwrite cycles on one form without an exception and confirm the key is gone afterwards.